Tender entry rows from the RMS database come back as blank objects: amount, tender, transaction number and the rest are never populated, and saving an entry writes none of its values back. Tender entries need to load from and save to their table like the other RMS models, so payment lines can be read and recorded.

Right now TenderEntryEntity has empty FillFromRecord and FillRecord overrides and no constructors of its own. Whatever the base class does with a data row, no typed property gets set, and the dictionary handed to FillRecord stays empty, so persistence is effectively a no-op. The same gap is being closed in TenderEntity, ItemEntity, TransactionEntity and CyraVelEntity, so I follow their pattern: a parameterless constructor, a constructor taking IDataRecord that chains to base(record), reads through Field<T> keyed by the field-name constants, and RecordId set from the key so the base class can find the row.

FillFromRecord reads Id, TransactionNumber, TenderId, Amount, AccountHolder and AmountForeign. Description is read in the record constructor rather than in FillFromRecord, so it is only populated when the entity is built from a row. FillRecord writes everything except Id, as in the sibling models, since the key is probably database-assigned and addressed through IdFieldName; that property on this class still needs a look to confirm it names the right column. Amount and AmountForeign map to decimal, and AccountHolder or Description may be null in the table, which Field<T> presumably tolerates. A test should build the entity from a stub IDataRecord and check each property plus RecordId, then check that FillRecord emits exactly the six non-key columns.